Item slots sometimes show stale contents. When an item is cleared or overwritten and the caller does not explicitly ask for it, the slots displaying that item keep showing the old contents until something else refreshes them. Whenever an item's contents change, every slot showing it should update. The flag passed when setting an item should mean the same thing as the one used when emptying it, so callers stop mixing them up.

At present `Item.Empty(returnToInventory)` only calls `RefreshSlots` when `returnToInventory` is true. `Item.Set(other, notify)` only refreshes when `notify` is true, and when `other` is null it passes `notify` into `Empty`. Two different meanings end up on one boolean. The comments around `Empty` already say nothing is put anywhere, so the flag there really only decides whether the display updates. Any caller that passes false, or relies on `Empty()`'s default, leaves the slots showing old data. I want to call `RefreshSlots` every time in both `Empty` and `Set`. I also want to give `Set`'s second parameter the same name and default as `Empty`'s, `returnToInventory = false`, so the two read alike. I would rather do that than keep a separate `notify` flag, because a change that leaves the slots stale is never the outcome anyone wants.

This changes what `true` means at existing `Set` call sites. In this file, the output of a finished batch and the three inputs pulled from the inventory were all set with `true` just to get a refresh. The comment at the input call says `Set` replaces the old contents without giving them back, so those calls should pass false. The same applies to the output set in `MatterRecombiner`. Every other `Set` and `Empty` caller in the project still needs a look for the same confusion. A test should set and empty an item with the flag false and check that the displaying slots refresh both times.